The corrosion performance metrics refer to the same measurement units under different names. One metric says ppm, another PPM. M-alkalinity appears as CaCO3 in one place and Literal in another. The unit systems are English versus US, and METRIC versus SI. The shared species and unit-system enums are being brought to one consistent naming, and the PBTC corrosive-anion-limit metric has to follow so it still builds and behaves the same. The goal is one vocabulary across all the corrosion metrics, with no change to any limit, credit, colour band or recommendation text.

CorrosiveAnionLimitPBTCProgram defines its thresholds as species values with explicit subunits: MALK_MAX at 500 as CaCO3, ZN_MIN at 0.5 ppm, PO4_MIN at zero, MOO4_MIN at 10 ppm and PBTC_MIN at zero. Everywhere else it reads concentrations through the species indexer with a subunit. That covers the HEDP and AMP checks that pick the all-organic wording, the zinc, orthophosphate and molybdate credits at 200, 40 and 15 per ppm, the Cl plus SO4 sum, and the red limit from programAlkalinity times the capped M-alkalinity. It also has a display-unit table keyed by UnitSystem.SI and UnitSystem.English, which stores subunit names as strings through ToString.

The sibling metrics spell the same things differently. The HEDP and PAPEMP/HPA metrics use SpeciesSubunit.PPM and SpeciesSubunit.Literal, and key their tables on UnitSystem.US and UnitSystem.METRIC. The mild-steel non-P metric uses lowercase ppm and a Velocity subunit called mpy. These are being unified to Ppm, PpmAsCaCO3, US, SI and mil_per_year, so every old reference in this class stops compiling. The work here is a rename: ppm becomes Ppm, CaCO3 becomes PpmAsCaCO3, and English becomes US. The M-alkalinity name now says what the number means, ppm expressed as calcium carbonate, which the old CaCO3 and Literal did not.

I could keep the old members as aliases with the same underlying values and let callers move over slowly. That doesn't work with how these tables are built. The display-unit dictionaries store the member name as a string, and this class uses ToString. When an enum has two names for one value, ToString can return either name, so the stored string would no longer be predictable. Renaming outright keeps each value tied to exactly one name, and the compiler catches every call site I miss.

Because the table stores names as strings, the rename also changes those strings. The Temperature entries, Celsius and Fahrenheit, keep their names. The species entries become "Ppm" and "PpmAsCaCO3". Any consumer that parses them back into subunits has to use the new enum, which it will after the same rename. Anything that persisted or compared the old strings outside the compiler's reach probably needs a search. The same goes for resource strings or callers that expect UnitSystem.English. I also want to confirm that the renamed US member means what English meant here. This table pairs US with Fahrenheit, as English was. The other metrics already use US, so probably yes.

The logic must not move at all. The comparisons stay strict: zn > ZN_MIN, po4 > PO4_MIN, moo4 > MOO4_MIN. The HEDP-then-AMP precedence for the wording stays. Inhibitor credit is still applied only below the red limit, and the too-high branch still compares the sum with MALK_MAX times programAlkalinity. Molybdate above zero still selects the wording even below the 10 ppm credit threshold. I'm only touching subunit and unit-system identifiers, not thresholds or factors.

A test should take representative tower waters and check that this metric gives the same result colour, ratio and recommendation before and after the rename. One case is zinc just above 0.5 ppm. Another is molybdate between zero and 10. A third has a Cl plus SO4 sum above MALK_MAX times programAlkalinity. Another test should take each unit system's display table, parse every stored string back with Enum.Parse into the matching subunit, and check that it round-trips. That catches any stale name left in a string.